Several test classes each carry their own private helper that creates a partner platform with a token and returns that token. In this file the helper also sets a key and adds a member user, but elsewhere the copies differ: some set no key, and some add no member on the platform. The duplication is noisy, and the copies drift apart, so tests rest on slightly different setups without saying so. Every test that needs a valid platform token should get one from the same shared setup: a platform, optionally with a key, that has one member on it.

Today this test class has a private Token() that uses PDAApi to add a Pla_Platform with a fresh token from Rows.Code("TK") and Key "K". It then adds a Mem_UserMst tied to that platform's ID and returns the token. The number-fetch success test and the "wrong key" assertion both call it. TrackingTests has a near copy, PlatformToken(), which sets no Key. OmsTariffTests and the ClearChache test only insert the platform row, with no member. So "a valid platform" means different rows depending on which file a test sits in.

I'm moving this into the shared Rows helper class as one method that takes an optional key, defaulting to null, and always adds the platform plus one member. Existing callers keep working unchanged: the tracking lookup probably needs the member (the token is found through CommonBLL's T-SQL), this file needs the key, and the OMS tests should not care about an extra member row. A Key of null matches what the keyless callers got before, since they never set it. Here both calls become Rows.Platform("K"). The "X" case still has a valid token with key "K", so it still reaches the key-mismatch message rather than the token one. The "unknown token" case keeps using a bare Rows.Code("TK") that has no platform row.

The other test files switch to the shared helper in the same pass and drop their private copies. Tests need no new assertions. What matters is that the success path still returns BoolOut true with a parsed number, and that each error message still maps to the right failure: empty token and key, unknown token, and wrong key.